Stopping, starting or pausing a Windows service through these helpers can report success while the service is still mid-transition, so code that acts straight afterwards runs against a service that is not actually stopped, running or paused. A service that moves to its final state quickly can even be reported as a failure. The helpers should wait for the final state within their existing timeouts and report the outcome from the status they end with. The start-mode lookup for a service also does not return a usable result, and it should report the service's real start mode.

Right now the stop helper calls Stop and then WaitForStatus on StopPending, and start and pause do the same with StartPending and PausePending. WaitForStatus waits for that exact status, so the helper returns as soon as the transition begins. Callers get true while the service is still shutting down or coming up. Worse, a service that reaches Stopped, Running or Paused before the poller ever sees the pending state makes WaitForStatus run out the full timeout and throw System.ServiceProcess.TimeoutException. That exception probably ends up in the surrounding error handling and reports failure for a service that did exactly what was asked.

I want to wait for the terminal status instead: Stopped, Running or Paused. Without other changes, that just moves the problem, because a slow service would now throw on timeout where it used to return. So I catch System.ServiceProcess.TimeoutException right around the wait and let execution fall through to the existing status check. That check is untouched and still accepts either the final state or the matching pending state. A fast service now returns at once in its final state, and a slow one returns after the timeout with whatever status it has reached. I catch only that specific exception so other errors from WaitForStatus still reach the outer handling. The timeouts stay as they are: WaitTime seconds for stop, and 20 seconds for start and pause.

The start-mode lookup has a separate bug. The ManagementObjectSearcher constructor gets "SELECT * FROM Win32_Service" as its first argument, which is the scope, not a query. That is not a valid namespace path, so the search probably throws or returns nothing, and the helper falls back to its default. I change the scope to "root\\cimv2" and keep the escaped query with escapeWqlString as the second argument. The 10-second timeout and the first-object handling stay the same.

Tests should check three things. A service that stops, starts or pauses quickly returns true and is in its final state when the call returns. A service still pending at the timeout returns under the existing pending rule and does not throw. A non-timeout failure, such as an unknown service name, still reports failure. For the start-mode lookup, an existing service should return its real StartMode, including a name that needs escaping.